When a timeline is built from image sources with scene boundaries, the slide at the last boundary always gets the 3-second default duration. It can run past the end of the master timeline. That slide should be shortened to the master time that is left, so the image track never outlasts the master.

In timeline build mode with image sources and more than one beat boundary, the code moves forward to the right boundary index. It then sets durationEstimate to the gap to the next boundary, with a 1 ms floor. When the cursor sits on the last boundary there is no next one, so the 3 s default stays. The comment says plainly that the master-length cap does not apply on this path. A final image placed near the end of the master therefore overshoots it. I plan to add an else branch for the last boundary. It computes MasterTimelineSeconds minus CursorSec and replaces the estimate only when that value is smaller than the current one. I clamp the result with the same 1 ms floor, so a cursor at or past the master end still gets a positive duration.

I prefer this to relying on the master-length cap further down, which this path skips. It keeps the capping next to the boundary logic. Mid-timeline boundaries stay as they are. Tests should cover three cases: a last boundary 1.2 s before the master end gives 1.2, a tail longer than 3 s keeps 3, and a cursor at or past the end gives 0.001. The old comment also needs updating.